The character-selection scroll view sets the price label for each slot by calling ToString() on string literals such as "400", " ", "100" and "200". The call is redundant and clutters the code. Clean these assignments up so they read plainly, while keeping every slot's label text and behaviour exactly the same.

In the Scrollview class, each numberslide branch assigns MoedasParaAbrirPlayer.text a literal followed by ToString(): "400" for slot 2, a single space for slot 3, "100" for slot 4 and "200" for slot 5. Calling ToString() on a string just returns that same string, so the call does nothing except make a reader wonder whether a conversion is meant. I drop the call and assign the literals directly. The values stay identical, including the single-space string for slot 3, which I keep as is and do not change to empty, since that could affect how the label renders.

I could go further, for example by storing prices as integers in a table indexed by slot and formatting them, which the repeated branches rather invite. That would be a larger restructuring with its own risks, and it is not what this cleanup is about. So I leave the calls to Sasuke, Naruto, Kakashi and Tobirama and the guiTexture color assignments alone. Nothing else depends on this. A quick check is enough: select each slot and confirm the label still reads 400, blank, 100 and 200.